Many policy object classes expose a UnitNum property, but it cannot be reached through the shared unit-number interface. Generic code that works with "any object that has a unit number" cannot read or set it. Each of these classes should satisfy that interface so such code works across all of them.

Each of these classes already has a public UnitNum property of type IdValue. In this file that covers both the incidental-coverages class and the loss-of-income class. VB does not bind an interface member by name, so the property only satisfies Interfaces.IObjWithUnitNum.UnitNum once it carries an explicit Implements clause. I will add that clause to every UnitNum and leave the getters and setters as they are. A separate adapter or a reflection lookup would also work, but it is heavier than declaring what already matches. The member clause compiles only if the class also declares the interface. That is probably already true, perhaps through IPDetObjWithUnitNum, but I still need to check it for each class, and for any other classes that have UnitNum.

Calling through the interface does not make the classes behave alike. Most getters create an empty IdValue on first read. The CommercialFarmNum class returns its field as it is, which may be Nothing. AircraftUse always returns Nothing and discards whatever is set. Generic callers therefore have to handle Nothing.

AutoSymbol's UnitNum is Overridable, so overrides in subclasses should still be reached through the interface.

Tests should cast each class to the interface and check that reading and setting UnitNum gives the same result as calling the property directly. They should also cover the Nothing-returning cases.